Filling tag placeholders in template strings is unreliable. When a replacement value's length differs from the text it replaces, the scan resumes at the wrong position, so it skips or mangles later tags. A missing closing tag can make the loop misbehave or never end. Separately, the translations table ends up empty after loading. Templates should fill correctly and translations should load.

In the three tag-filling routines of DifferentFunctions, the loop finds indexOpen and indexClose and, in the replacing branch, edits the StringBuilder in place. It then sets index from the indexClose it computed before the edit. Whenever Valore is longer or shorter than the text it replaced, that offset is stale. If no closing tag is found, indexClose is negative and index is still derived from it, so the scan probably restarts near the beginning. The third routine sets index = indexClose even when nothing was replaced, so it may not move past the tag at all.

I would rather recompute indexClose right after each replacement than rescan or rebuild the string. For the first two routines that is indexOpen + TAGOpen.Length + Valore.Length. For the third, which replaces the whole tag, it is indexOpen + Valore.Length. A negative indexClose now ends the loop. In the third routine's non-replacing branch, indexClose moves past TAGClose.

In Translate, Fill currently runs before tblTraduzioni.Clear(), so the fresh data is wiped. Swapping the two calls fixes it.

Tests should cover values longer and shorter than the old content with several tags, an unclosed tag, and loading translations.